The method that gives a sledge the battleaxe's primary swing, and moves the sledge's own area slam to its secondary, uses locals named `component`, `component2`, `attack` and `attack2`. With two items and two attacks in play, it is hard to tell which is which. That matters most around the ordering comment, where copying effects before clearing them depends on knowing which shared data is read. Please rename these locals so the code reads clearly. Behavior must stay exactly the same.

Right now the method gets the sledge's `ItemDrop` and clones its primary `Attack`. It returns early unless that attack is of type `Area`. It then gets the battleaxe's `ItemDrop` and clones its primary attack, and copies effects into both clones. After that, `ClearAttackEffects` runs on the sledge's shared data. Finally the battleaxe clone becomes the sledge's `m_attack` and the sledge's original clone becomes `m_secondaryAttack`. The logic is fine, but the names hide it. `attack` and `attack2` give no hint which weapon each came from. The final two assignments look like a swap that could easily be written backwards without anyone noticing. The comment about running before `ClearAttackEffects` is also only checkable if you can see that `component` is the sledge.

I'm going to rename the locals after their source: `sledgeItem`, `sledgeAttack`, `battleaxeItem` and `battleaxeAttack`. I considered pulling the sledge and battleaxe halves into helper methods. I decided against it because the early returns and the strict copy-then-clear order are easier to keep right in one straight block. A pure rename carries no risk of reordering anything. I'll keep the order of the two `CopyAttackEffects` calls and the clear exactly as they are. I'll also keep the null checks, the `Area` guard and the diagnostics messages unchanged.

Nothing outside this method should need to change, since these are all locals. To test it, I'd take a sledge whose primary is an `Area` attack, apply the method, and check two things. The primary should now be the battleaxe's attack with the battleaxe's effects, and the secondary should be the sledge's original attack with its effects. The sledge's shared effects should end up cleared. A sledge whose primary isn't `Area`, or one missing an `ItemDrop`, should be left untouched.